The tower placement pad code is hard to follow because of cryptic local names. In the tap-handling logic, the two tutorial-gate flags are called `tprelo` and `treloc`, which read almost the same and hide what they mean. `BuyTower` uses `tilesTsp` for the selected tower type, the sell path uses `tmp` for the refund amount, and the tap handler declares an unused `tilesTsp`. I want these names to say what they hold and the dead declaration gone, so the gating and purchase logic can be reviewed safely. Behaviour must stay exactly the same.

In the tap handling, `LevelTutorials.canSelectTowerPlacement()` and `LevelTutorials.canTapToRelocate()` are cached into `tprelo` and `treloc`. The block runs if either one is true. Inside the empty-pad branch there is an early return when placement selection is off, relocation is on, and `tsp.towerSelectedForMove == myTower`. With names that differ by a letter or two, it is easy to misread which flag is negated there. So I'll rename them `canSelectPlacement` and `canRelocate`, after the tutorial calls they cache. Further down that branch, `int tilesTsp = tsp.selectedTowerType;` is declared and never read. I'll delete it. It is a plain field read, so nothing else depends on it.

In `BuyTower`, the selected type is also stored in `tilesTsp`. `towerType` fits better, since it indexes `GameManager.instance.towerPrefabs`. The method also instantiates into a local `newTower` and then assigns it to `myTower` on the next line. I'll assign the `Instantiate(...) as Tower` result straight to `myTower`. That is equivalent: nothing reads `newTower` afterwards, and `myTower` ends up as the same reference. Two things keep their order: the affordability check against the prefab's `CurrSettings.BuildCost` still comes before instantiation, and `monetaryValue` is still set from the prefab. If the `as Tower` cast ever yields null, both the old and new code fail at the `monetaryValue` assignment, so that edge case is unchanged.

In the sell path, `tmp` holds `myTower.CashMoneyValU` and is passed to `MurderbuxTransaction`. I'll rename it `refund`. The comment there already says the value is read before the tower starts sinking and credited immediately. The read still comes before the audio calls and the transaction, so the ordering the comment describes stays the same.

I considered going further, for example dropping the cached flags and calling the tutorial methods inline. That would call them twice and change how the code reads, for no gain, so I'm keeping the caching and changing only the names. All the affected identifiers are locals, so no other file needs to change. There is little new to test. Existing behaviour should be pinned down: tapping a pad with relocation enabled but placement selection disabled, while that pad's tower is the one selected for move, must not deselect it. Buying with insufficient murderbux must leave no tower behind. Selling must credit the refund value captured before removal starts.